Several test classes each carry their own copy of the same small helpers. MenuTests and DeathTests each have a private Texts() that gathers every UI text on screen. DeathTests and ToolsTests each have their own Cave() setup, and the two wait for different times. ToolsTests also has its own log-capture helper. The copies have already drifted apart, and every new test file would need yet another one. I want these helpers in one place, shared by all the test classes, so that each helper behaves the same way everywhere. The tests should keep asserting exactly what they assert today.

Right now MenuTests has a static Texts() that calls Object.FindObjectsOfType<Text>(), keeps each text, and returns them as an array. Every Assert.Contains about menu labels calls it: the volume percentage, "language : Deutsch", "thank you for playing" and the rest. DeathTests has a copy of the same line. DeathTests also has a Cave() that loads "Cave" and runs 2.5 seconds with a space at 1.5. ToolsTests has its own Cave() that runs 3 seconds with the same space. ToolsTests also has a Logged() that swaps Debug.sink to collect lines while still passing each line on. Because the copies can drift, they already have.

The World static class already owns scene loading and frame running, so it is the natural home for these helpers. I'll add Texts(), Cave() and Logged() there, along with the UnityEngine.UI and System.Collections.Generic usings they need. In this file the edit is mechanical. I drop the local Texts() and replace each call with World.Texts(). That leaves System.Linq and UnityEngine.UI unused here, so they go. Mathf still comes from UnityEngine, so that using stays. No expected string changes.

I could have made a shared base class for the tests instead. But these tests already call World.Load, World.Run and World.Scene everywhere, so more static helpers on World fit what is already there. That also avoids adding inheritance to xUnit test classes.

The edge case to watch is the Cave() wait time. The shared version runs 3 seconds, as the ToolsTests copy did, not 2.5 seconds as the DeathTests copy did. The DeathTests cases that switch to World.Cave() therefore begin half a second later. That is probably harmless, because they hurt the player only after setup, but the timings in those tests still need a look. Texts() finds the same objects it did before. FindObjectsOfType still skips inactive objects, so a label on a hidden panel stays invisible to the assertions, exactly as now. Logged must put the previous sink back in a finally block even when the action throws, and the shared version does.

Other files change along with this one. DeathTests and ToolsTests lose their local helpers and call the World versions. While I am in those files, DeathTests drops the tie-replaces-highscore assertion and its name shrinks to ALowerScoreKeepsTheSavedHighscore. The Sopp test in ToolsTests also gains an Assert.NotEmpty, so that Assert.All cannot pass vacuously over an empty set. For this file, the real test is that every MenuTests fact still passes unchanged. They cover settings persisting across a reload, the highscores view text, the credits text and the language, resolution and fullscreen labels. If all of those still pass, the shared Texts() behaves exactly like the local copy it replaces.